The D9180 parameter form file carries a pile of using directives that it no longer references. Examples are the constants, serial, callback, resources, enums, utilities, logging and device-message namespaces. This clutter makes it harder to see what the form really depends on. The file should keep only the imports it actually uses.

The file currently imports ZaldeRel.Constants, ZaldeRel.Bases.MySerial, ZaldeRel.Bases.Calledback, ZaldeRel.D9180.Resources, ZaldeRel.D9180.Enums, ZaldeRel.Utilities, ZaldeRel.Bases.Logging and ZaldeRel.Bases.Devices.Messages, alongside the ones it needs. This is probably left over from earlier code. The project is also gaining new device plug-ins for 9250 and 9251. A lean, accurate set of imports here makes this file easier to compare against those new ones and keeps the dependencies honest. I am keeping the UI, AppGlobal static, D9180.Params, Devices, Parameter and D9180 namespaces, since the form's code plausibly relies on them.

The risk is that some type or extension method lives in one of the dropped namespaces. If one does, the build breaks, or an extension silently stops resolving. I still need to confirm that nothing from Utilities, Enums or Resources is referenced. No behaviour changes, so a clean compile of the D9180 project is the real check. Existing tests should pass unchanged.